The public competitions request builds its beginDate parameter from the current culture's date separator. Under a culture such as German, the server gets dots instead of slashes. It should always receive month-first dates with slashes, such as 07/03/2024, whatever the machine's culture.

When the service builds the query string for public competitions, it formats BeginDate with ToString("MM/dd/yyyy") and no culture argument. In a custom format string, "/" is the culture's date separator, not a literal slash. Under de-DE the parameter therefore comes out with dots, and the server probably does not parse it. The existing comment even admits that the result depends on culture. Passing CultureInfo.InvariantCulture keeps the month-first order and forces a slash. I could instead escape the slash in the format string, but the invariant culture also pins the calendar and digits, so it is the cleaner fix. I will also update the comment to match.

The test should switch CurrentCulture to de-DE and call GetPublicCompetitions again with the same filter. It sets GameType to Tournament and expects two results, which shows the date is still understood. The test sets the culture without restoring it, so it is probably worth checking that this cannot leak into other tests.